Picking a row from the ETC lookup grid is handled twice: once when the user presses Enter in gridETCView_KeyDown and once on a mouse click in gridETCView_MouseDown. Both handlers carry their own full copy of the same form-filling steps, so any fix or tweak to how a pick fills the part number, manufacturer number, clip code and image must be made twice and can drift. I want one shared picking behaviour, so that keyboard and mouse picks stay identical and the rule for what fills each field lives in a single place.

Today the Enter path in gridETCView_KeyDown and the click path in gridETCView_MouseDown each do the same sequence once they have an ETC row. Each loads the clip image with getClipImage(etc.Id), sets tx_InternalNumber.Text to PartNumber or to CustomerNumber when PartNumber is empty, puts PartNumber into clipInfo.ManufacturerNumber, copies Description into textBox_ClipCode, and closes the popup. The two copies currently match, but only the mouse copy carries the comment noting that ManufacturerNumber takes PartNumber even when it is empty and the editor showed CustomerNumber. The mouse handler's summary comment also restates the fill rule and says the Enter path matches, which is a promise nothing enforces.

I will pull the sequence into one private method taking the ETC and call it from both handlers. The handlers keep their own ways of resolving the row and their null checks: the key path returns early when etc is null, and the click path calls only inside its etc != null block, so the method can assume a non-null row. A shared event handler is a poor fit because the two events find the row differently, by key versus hit-test, so only the tail after the row is found should be shared. The comment about ManufacturerNumber moves into the method so it documents the one copy. The mouse handler's summary changes to say it picks through the same method as the Enter path, and the fill rule goes into the new method's summary.

This keeps behaviour the same, including the existing ManufacturerNumber quirk, which I am not changing here. A test should check that Enter and click on the same row leave the same field values. It should cover a row with PartNumber set and a row with empty PartNumber, where the text box shows CustomerNumber and ManufacturerNumber stays empty. Both paths should also close the popup.